The application has no entry point that handles the command line. Double-clicking a project file, or passing one as the first argument, does not open that file. Launching the program a second time starts a second, independent instance. What is wanted: the given file opens on startup. If the program is already running, the file goes to the open window, that window comes to the front, and no second copy stays open.

I need a Main in this static class that sets up the process before any form exists. That means running CurrentDomain_AssemblyResolve_oldpro, hooking Application.ThreadException to the existing handler, and turning on visual styles. After that I read args[0] as an optional file path. Single-instance detection looks for another process with the same name that has a different Id and a non-zero MainWindowHandle. Requiring a window skips an instance that is still starting up. I chose this over a named mutex because I need the existing window's handle anyway to pass the file across.

If an instance is found, I send WM_COPYDATA (0x004A) with the full path from FileInfo. The byte count uses Encoding.Default plus one for the terminator. Then I call SetForegroundWindow and return. With no path, the existing window is only brought forward. Otherwise I run FormParent with the path, which may be null. This relies on FormParent having a constructor that takes a path and opens it. I also assume it handles WM_COPYDATA, and that Jalrelio registers IMessenger before the constructor uses it. All of that still needs checking. ToInt32 on the handle is probably fine here, but it is worth a look on 64-bit. Tests should cover: a first launch with a file, a second launch handing a relative path to the running window, and a second launch with no arguments.